On the field menu's top window, the item (tool) button does nothing. Its slot is left unwired because the scene has no item screen to open. Players cannot reach the party bag's item list with its item type tabs, so they cannot use, sort or otherwise manage items from the field menu. The item button should open the item screen, showing the bag's list with its tabs, the same way the strategy and suspend save buttons already open their screens.

The scene builder makes the top menu window through MenuWindow and passes a (component, method) pair for each button slot. Today the first slot is (null, null), so FieldTopMenu.PressTool is never bound. The comment above it lists PressTool among the handlers whose screens are not built yet. The only screens placed under the menu object are FieldSuspend, FieldReturnTitle and, further on, the marching order. No FieldTool object exists for PressTool's StartSubMenu to open.

To fix this, I bind the first slot to (top, "PressTool") and take PressTool out of that comment. Then I build the screen itself under the menu object: a FieldTool object holding a MenuWindow named "FieldToolCommonItemWindows" with the "ToolItem" layout. I add a FieldToolCommonItemWindowsTabCtrl component and set it into the window's tabCtrl field, so the item type tabs work. The FieldTool component gets panelTop set to that window. Its flow loads panelTop, creates it, and calls ChangeList(GameConst.HUKURO_ID), so panelTop must be wired when the component is added, or Begin fails on a null panel. I hang the tab control on the same object rather than giving it its own child, which keeps the layout flat like the other screens here.

Other parts change with this. PressTool now also sends the Tool main command. The fldcmd_item handlers read the item and its holder from FieldMenuCommand instead of a cursor, and cancel now returns to the field main key. A test should check that pressing the item button brings up the bag list with tabs and title text 61001. It should also check that back from the board returns to the main commands.